The driver shell tests run the shell inside the test runner's process. The shell reads the entry assembly, and a test runner has no usable one, so the version check tests the wrong thing and the shell is never exercised the way a driver exe starts. Stderr is also never looked at. I want these tests to start the shell as a real process. The real SSMS driver's `--driverinfo` output should match its id, name and exe version exactly. A host with no behaviour builder should exit with 9 and write nothing to stdout or stderr.

Today both shell tests go through a helper that swaps `Console.Out` for a `StringWriter`, runs a delegate and restores the old writer. `DriverInfoPrintsIdNameAndVersion` calls `UnisonDriverMain.Run` with three test types: `TestInfo`, `TestSchemaBuilder` and `TestBehaviourBuilder`. It splits the output on '|' and compares the version part with `Assembly.GetEntryAssembly().GetName().Version`. Under a test runner that is the runner's assembly, or null. So the test either fails or only proves that the shell and the assertion read the same wrong thing. The helper also never sees stderr, so a run that fails while writing errors looks clean as long as stdout is empty.

Making the test pass in-process would mean faking the entry assembly, and that hides exactly what I want to cover. The shell has to run with an entry assembly of its own. For the info case there is already a real driver: `SSMS.Driver.exe` in the base directory. I'll run it with `--driverinfo` and compare the whole output against `SsmsDriverInformation`'s `Id` and `Name` plus `AssemblyName.GetAssemblyName(exe).Version`. I read the version from the file rather than loading the assembly. With that test gone, `TestBehaviourBuilder` is no longer used and can go. I still need to check that the test project actually copies `SSMS.Driver.exe` into its output.

The missing-behaviour-builder case has no real exe that registers only info and schema. Keeping a separate console project just for that seems heavy. Instead I'll emit a tiny exe with Reflection.Emit. Its `Main` loads `args` and calls a public static `HostMain` on the test class. `HostMain` does what the old delegate did: resolve the driver, register `TestInfo` and `TestSchemaBuilder`, then run.

The emitted exe is saved next to `Tests.dll`, so it resolves the test assembly from the same folder. `AssemblyBuilderAccess.Save` is .NET Framework/Mono only, which probably fits this project. I copy `Tests.dll.config` to the exe's config so binding redirects and settings carry over. The exe name includes the current process id so two test runs in one folder don't clash. The exe and its config are deleted in a `finally`.

Launching needs care. Under Mono, detected through `Mono.Runtime`, I start `mono` with the exe path as its first argument. Elsewhere I start the exe directly. Each argument is wrapped in quotes, because connection strings contain spaces and semicolons. Stdout and stderr are both redirected and read with `ReadToEndAsync`, so neither pipe fills up and blocks the child. If the driver doesn't exit within 60000 ms, I kill it, wait, and return -1 with a note that it did not exit. A hung shell then fails the test instead of stalling the whole suite.

Assertions use `Assert.True(code == expected, error)` so stderr shows up in the failure message. The info test pins the exact `id|name|version` text with no split, so an extra trailing newline or field fails it. The validation test pins exit code 9, empty stdout and empty stderr. That shows the missing behaviour builder is reported only through the exit code, even when the shell really runs. The `ModeOf` checks stay as they are.